Several Android service implementations carry small code-style warnings that clutter the analyzer output. One example is the status-icon lookup, which uses interpolated strings with nothing to interpolate. Clean these up so the code reads plainly and builds without these warnings, without changing any behaviour.

The switch over TaskItemStatus assigns iconRes from literals like $"ic_new" and $"ic_inprogress". None of them contains a placeholder, so the $ prefix does nothing and only draws an analyzer hint. I am dropping the prefix on all five cases (New, InProgress, Blocked, Cancelled, Finished). The resulting values are the same compile-time strings, so the resource names that get resolved stay exactly as they are. Keeping the prefix "for future use" buys nothing.

The same sweep touches related files. MessageBoxFragment returns its new instance directly instead of going through a temporary. The LiveSyncService log drops a redundant ToString() inside the interpolation. The using alias in ArrangeUtilities is renamed to match the interface's real name, IArrangeUtilitiesX. No test really needs to change. At most I would check that each status still maps to the same icon name and that the default branch is unaffected.